Leaving the recurring-invoice flow, or going back to the main menu after setting one up, leaves the program still treating the next document as part of a recurring invoice. A cash invoice started afterwards shows the recurring "OK" button instead of "Next" and doesn't act as a real sale. Once the main menu is reached, any document started from it should be an ordinary one.

The form tracks recurring setup with isRecurringTrans and origRecurringTransID. When the menu layout is applied, in the ScreenLayout.MainMenu case of the layout switch, it sets the nav bar text but leaves both fields untouched. So after a recurring invoice is saved, or the user presses Prev on "Choose a Client" to leave, the flag lingers. The next GotoCashInvoice then runs in recurring mode, which is probably what turns the nav bar's Next into the recurring OK button. Resetting the flag wherever each recurring path ends would mean tracking every exit. The main menu is the one place all paths come back to, and by definition no recurring invoice is being built there. So I clear both fields in that layout case, and every document started from the menu begins clean.

The existing test covers the recurring flow. I'll extend it. After the recurring entry is saved, the test is back on "Choose a Client"; pressing BtnPrev_Click there should land on TabPage_MainMenu. Later, when GotoCashInvoice opens a fresh sale, BtnNavBar_Next must read "Next". The parked sale should still add exactly one bookmark, which confirms it behaves as a real sale.